Two tests in the CutTests class each carry the same nine-line block of checks on the cut output. The block confirms that the frames are named p_01.bmp upward in order, that every frame has the expected size, and that frame 2 begins one frame to the right or one frame below frame 1, depending on whether numbering is by rows or by columns. Only the count, size and offset differ between the two copies. Keeping the copies in sync by hand invites drift, and any future test would need a third copy. The wanted result is one shared check that both tests use, with the current assertions unchanged.

Right now each test runs the cut, then calls Names(folder) and compares the result to the sequence "p_" plus n formatted as two digits plus ".bmp", for n from 1 to the expected count. That count is 12 in the first test and 10 in the second. Each test then opens every frame as a Bitmap to check its size, which is 32 by 32 in one and 10 by 10 in the other. Last, it reads pixel (0,0) of p_02.bmp and expects Color.FromArgb(0, d, 0) when numbering by columns and Color.FromArgb(d, 0, 0) when numbering by rows. Here d is 32 or 10, the frame dimension. The pixel colour evidently encodes the source position, so green carries the y offset and red the x offset.

The two copies are identical apart from three values: the folder, the count and the frame size. The columns flag they already share. I'll pull the block into a private helper that takes those inputs plus the flag. The one thing that is not a direct parameter is the expected offset colour. Going down a column moves by the frame height, and going across a row moves by the frame width. So the helper should build the colour from size.Height in the columns case and from size.Width in the rows case, rather than taking a separate offset argument. In both current tests the frames are square, so this gives exactly the values they check today. Deriving the offset from the size also keeps it correct for non-square frames, where a single shared number would be wrong in one direction. I'll keep the unpacked arguments rather than passing a bundled expectation object, because that mirrors the tests and stays readable.

The first test keeps its extra checks on p_12.bmp after calling the helper, and those checks stay in place. The helper assumes at least two frames exist, which holds for both callers. A future caller with a count below 2 would probably fail on the p_02.bmp read, so the doc comment should make clear that frame 2 is inspected.

There is no production behaviour change. The point to confirm is that both tests still assert the same names, sizes and second-frame colour as before. With square frames, the expected colours come out identical to the literals they replace.